When the app downloads an update and starts the install, the installer's result never comes back usefully. The activity is reopened, but it cannot tell whether the install succeeded, failed or needs the user to confirm. Install results need to come through so the update flow can finish.

Right now the activity builds an intent with PACKAGE_INSTALLED_ACTION and wraps it in a PendingIntent from GetActivity, using CancelCurrent and Immutable. That pending intent goes to AppUpdater.AppAutoInstall. Because the activity is SingleInstance, the result arrives through OnNewIntent. The installer reports its outcome by filling in extras on the intent it sends, and Immutable stops it from doing that. So OnNewIntent probably gets the bare action with no status extras, and the flow can't react.

I'll switch Immutable to Mutable and keep CancelCurrent, so an older pending intent for the same action is still replaced. Leaving the flag out entirely isn't an option, because newer Android versions require one of the two to be set explicitly. I'll also update the comment so it no longer says the intent must not be rewritten. It still needs a look whether the OnNewIntent handling reads the status extras correctly, including the case where the user has to confirm. A device test should check that OnNewIntent receives a status extra after an install attempt.